The comments on the data-screen and map-settings tests begin with "Job 20:" and "Job 21:". Those numbers belong to an outside numbering that means nothing to anyone reading the tests and will go stale. The comments should describe only the behaviour each test covers, so they stay accurate on their own.

In DataJobsTests, the comment above JobData_EditedAndDeletedOnTheDataScreens_StaysSoAfterARestart starts with "Job 20:". The comment above MapSettings_ChosenOnTheirScreen_AreInForceAfterARestart starts with "Job 21:". The rest of each comment is useful. The first says that DataPointsFragment lists points, DataPointDetailActivity edits one, the list deletes another, and DataLinesActivity deletes a line. The second says MapSettingsActivity reads and stores the settings. The numeric prefix adds nothing, and it implies an ordering that renumbering or reordering would break.

I am dropping only the prefix and keeping the descriptive wording. Rewriting the comments further would add churn for no gain. The other test classes probably have the same prefixes, so those comments need the same cleanup to stay consistent. This is a comment-only change. No test assertions or behaviour move, so nothing new needs pinning down. The existing tests simply have to keep compiling and passing.